Reading a part number from an HP printer fails with an IndexOutOfRangeException when the SNMP response contains no "HP " token. The statistics collection for that device breaks. The part number should come back empty when the response lacks "HP ", and nothing should be thrown.

GetPartNumberFormated takes the SNMP response for the given oid and printerDevice_, converts it to a string, and splits it on "HP " with Regex.Split. It then returns element [1] without checking. If the response has no "HP ", the split gives back a single-element array. Indexing [1] then throws IndexOutOfRangeException, and whatever is gathering statistics for that printer probably aborts. I'll keep the split result in a local and return parts[1] only when Length > 1, otherwise string.Empty.

I'm keeping the split approach rather than switching to IndexOf/Substring. That way the behaviour for normal responses stays the same: the text between the first and second "HP " is still what comes back. I'll update the comment to describe the empty fallback. Callers that expect a non-empty part number still need a look, to check how they handle an empty string.

Tests should cover three cases. A response with no "HP " should give an empty string. A typical "HP xxx" response should give "xxx". A response with two "HP " tokens should give only the middle segment.